F# queries cannot use dijkstra in its curried form. The C# operator exposes no curried shape to F#, and `open type QueryOperators` hides the curried dijkstra from src/Dsl. A query should be able to call it and bind each row's path and weight together.

Today `DijkstraInfo` is resolved through `Operator("dijkstra")`, the same helper used for `minOptional`, `stdevOptional` and the rest. The C# `dijkstra` on `QueryOperators` is being made internal so that `open type QueryOperators` stops hiding the curried F# one. `TryGetDijkstraArguments` will then match calls by name against `dijkstraInfo.Name` rather than by MethodInfo identity. That name match still needs a real MethodInfo. `Operator` probably looks up only public static methods, so after the visibility change it would likely return null, and reading the name would fail.

I resolve `dijkstra` directly with `GetMethod(..., BindingFlags.Static | BindingFlags.NonPublic)`. I leave `Operator` alone because every other operator is still public. A name-only lookup throws if `dijkstra` ever gains an overload, so I should check that there is a single one. The translator also has to accept a path source that binds two variables, a path and a weight, and emit a tuple assignment. A test should check that `DijkstraInfo` is non-null and named "dijkstra", and that a query binding a path and a weight produces a single match clause assigning both.